MercuryFrame.TryParse silently drops any frame whose two trailing CRC bytes do not match the computed value. The caller gets Nothing, the same result as for an incomplete frame. TryParse should only split the buffer into frames, so that every complete frame reaches the caller.

Right now TryParse reads DataLen bytes of data, then reads the two CRC bytes as a UInt16. It compares them with CalcCRC over the bytes from the length byte through the data. It then cuts the consumed bytes out of the buffer either way, and returns Frame only when CrcOk is true. A mismatching frame is therefore consumed and lost. The caller cannot tell that loss apart from "not enough bytes yet", because both return Nothing. I am dropping the comparison rather than, say, flagging the frame. That keeps TryParse as a pure framing step. Whether a CRC check is wanted somewhere else, and where it would go, still needs a look.

The two CRC bytes must still be consumed, so I keep the ReadUInt16 call to leave Reader positioned at the next frame. The early return for too few bytes stays as it is, so an incomplete frame keeps waiting in the buffer. When nothing is left, the remainder is still an empty array. The test for CRC rejection has to go. What remains should pin down that a frame missing its last byte yields Nothing and stays buffered.